When a scanned lot has a small fractional quantity left, such as 0.4, it is wrongly treated as exhausted and refused. Separately, errors inside the later routine are silently swallowed. Lots with any nonzero remainder should be accepted, and failures should surface instead of vanishing.

Right now the exhausted-lot check converts the remaining quantity in `_dt.Rows[0][1]` with `_ToIntegerR()` and compares it to zero. Only when `_G_C` is true does that path show the "OKUTULAN LOT ... AMBARDA BİTMİŞTİR" message. If that conversion truncates or rounds, a lot with a fractional remainder probably reads as 0 and gets rejected even though stock remains. I want to read it as a double with `_ToDoubleR()` and round to 6 decimals before comparing to 0. The rounding absorbs floating-point residue, such as 1e-12 left after subtractions, so a lot that is truly used up still counts as zero. A fractional quantity that remains is no longer treated as exhausted. The `_G_C` condition stays as it is.

Further down, a `catch (Exception)` just returns. A failure there looks like success to the caller, and the `finally` block still runs. I'll change it to `throw;` so the stack trace is kept. Callers of that method still need a look to confirm they handle or report the exception.

Tests should check three things:
- A remainder of 0.5 is accepted.
- A remainder of 0.0000001 counts as exhausted when `_G_C` is true.
- An exception inside that method reaches the caller.